When a production order is built from a quote, consumption lines whose type was left empty come out wrong. The line is copied as a Normal material line, but its tracking type is set to "no tracking" instead of the item's real tracking in the ERP, for example lot-tracked. Its quantity is also left out of the order's total consumption quantity. Such lines should be handled exactly like Normal material lines: their tracking type should come from the ERP item, and their quantity should count in the total. Otherwise lot or serial tracking is lost on orders created from these quotes.

While building the production DTO from the quote, the service compares each consumption line's `Tur` to `SarfTuru.Malzeme` in two places. The first is the `SarfToplamMiktari` sum, which only includes lines where `Tur == Malzeme`. The second is the per-line `MalzemeIzlemeTuru`. It calls `MalzemeIzlemeTuruAl(firmaNo, teklifSarf.SarfKodu)` only for Malzeme lines and otherwise falls back to `IzlemeYapilmayacak`. A quote line whose `Tur` is null fails both checks. Yet the same line is copied into the order as a Normal (Malzeme) line. So the order gets a material line with no tracking, and its quantity is missing from the total. The two decisions disagree with how the line's type is copied.

The smallest consistent fix is to treat a null `Tur` as `Malzeme` at both comparison points, coalescing with `?? SarfTuru.Malzeme` before comparing. That matches the default the copied line already receives. Fixed-expense and other explicit types still stay out of the total and still get no tracking. Another option is to compute the total from the already-built order lines so the default applies only once. But the total is set near the header fields and probably before the lines are built, so I would have to reorder the method. Changing the data so quotes never hold a null type is also out of scope. Coalescing in place keeps the change local and fixes both symptoms. I'll also update the comment on the total so it says that untyped lines count.

For edge cases: a null `Miktar` still sums as 0, and lines with a non-Malzeme type behave as before. If the ERP lookup finds no item, whatever `MalzemeIzlemeTuruAl` already does for real Malzeme lines now applies to untyped ones too.

A test should build quote 5 with a single line that has no type, code M1 and quantity 4. The ERP stub should answer that every item is lot-tracked, and every other query should return no rows, except the firm list, which holds one firm. The test then checks three things: the resulting line's type is Malzeme, its tracking type is LotNumarasi, and `SarfToplamMiktari` is 4. For this, the existing empty-ERP test helper needs to become inheritable with an overridable `ExecuteList`, so the test can return a lot-tracked item. The in-memory context helper from the property tests can supply the quote.